Under Mono, a bound DataGrid fails when its list receives its first row, and after that it keeps neither its rows nor its selection. Today each call site that fills one of these tables unbinds and rebinds its grid by hand. The multi-product search grid should handle this the way the other grids now will.

Before it calls ReceiveIncTreeItemXml, the multi-product search path saves dbGridProductSearch.DataSource, sets it to null, and restores it afterwards. The comment at the batch grid explains why: under Mono, a bound DataGrid fails on a first row. Guarding at the call site is fragile. Each fill needs its own save, null and restore, and any code that adds rows elsewhere has to remember to do the same. A helper, UnbindWhileFirstRowComes, is being attached where each grid is set up, alongside its BindingSource. For dbGridProductSearch it is tied to MultiProdSearchTable. So the guard here becomes redundant and I drop it.

I should still check that ReceiveIncTreeItemXml fills MultiProdSearchTable through ordinary row adds that the helper's event would see. The Clear() just before it leaves the table empty, so the first row arrives inside that call. A test should show that several products sharing a UPC fill the search grid and keep its selection under Mono.